The phone sync client and the desktop sync server each spell out the same protocol details on their own: the token and device header names, the 64 MiB file cap and the 8 MiB JSON cap. The database schema version is likewise typed as the number 5 in several places and must be kept equal to the migrations' current version by hand. When one copy changes and another is missed, pairing, transfers, or backup version checks quietly break. I want each of these values defined once and used everywhere, with no change in behaviour.

Right now SyncClient sends the literal "X-Sync-Token" and "X-Sync-Device" headers, and SyncServer reads the same literals back. The client's download loop throws once the running total exceeds 64L * 1024 * 1024. The server sets Kestrel's MaxRequestBodySize to that same product plus 1024, and ReadJson caps bodies at 8 MiB. That 8 MiB cap is written once as a long and once as an int expression; the value is the same both times. Nothing ties any of these copies together. The schema version has the same problem. Database.SchemaVersion is 5, and its doc comment asks that it stay equal to Migrations.CurrentVersion. BackupService writes a literal 5 into the manifest and rejects archives whose version is greater than 5.

I'll put the header names and both byte limits into one shared constants class that both sides reference. The file limit has to be a long, so the server's "+ 1024" stays long arithmetic. The comparisons keep their current direction: the client still uses strictly greater than, and ReadJson still checks buffer.Length + read before writing. For the schema, I'll make Database.SchemaVersion equal to Migrations.CurrentVersion and have BackupService use Database.SchemaVersion both for writing and for validating. That only compiles if CurrentVersion is a const, so that needs a look. While I'm in the client, I'll drop the redundant null arguments to SyncException, since the one-argument form is already used below. I'll also shorten the fully qualified JsonContent, which depends on the namespace being imported.

Tests should check that client and server use identical header names. A download of exactly the cap should succeed and one byte more should throw. The manifest should record the current schema version, and Validate should reject a manifest one version higher.